The exposure and print-profile presenters call BindingHelper's property-copy methods by unclear names that do not match what BindingHelper declares. The methods should carry names that say which way values flow, profile into view or view back into profile, so callers resolve and read correctly.

BindingHelper has two methods, CopyProperties and CopyPropertiesBack. Both take the same arguments (source, a mapper interface type, target) and both start by reflecting over the properties of source and target. Callers always pass the settings or profile object first and the view last, so the arguments alone do not show the direction. "Back" hints at it only loosely. Meanwhile ExposurePresenter and PrintProfilePresenter call the helper as wry and wrz. Those names are unclear and probably do not resolve against the declared methods.

I could point the callers at the existing names. I would rather rename the pair to CopyToView and CopyFromView and update the four call sites: the constructors, SaveProfile and whenFormFinished. Then each call states its direction. The method bodies stay the same.

The same pass fixes FormBase's guard accessors. GetCanCancel and SetCanCancel now name the beforeDisableCheck guard used on non-OK closes. GetCanExecute and SetCanExecute become public and wrap ConfirmGuard. DialogForm's close handler has to move to GetCanCancel. PrintProfilePresenter can then chain its profile-name check through view.GetCanExecute and view.SetCanExecute. Whether the view interfaces expose these members still needs a look.

Tests should confirm three things: values land in the view before any handlers attach, edited view values end up in the profile on save or finish, and the cancel guard still keeps the form open when it returns false.